The download controller's update loop and error handler use placeholder local names such as flag, gameObject, gameObject2 and component. These make it hard to follow what each value means when reading or debugging the download flow. The locals should get descriptive names, with no change in behaviour, and the sibling scene download controller should be renamed the same way.

In the update step, DownloadController runs each loader's Execution() and ORs the results into a local called flag. When nothing is still busy, it moves to State.Finish. ErrorEnter opens the "Download/DownloadError" dialog and finds the child named DialogBase.childName. It passes Loader.errorCount to the DownloadError component, calls Loader.Clear(), and relayers the dialog to "NGUIPanel". The names gameObject and gameObject2 hide which object is the dialog root and which is its body. That matters because the relayer must act on the root, not the body. I'll rename them to anyBusy, dialog, dialogBody and downloadError. I'll apply the same names in DownloadSceneController, which has a nearly identical block, so the two files stay easy to compare.

This is a pure rename, so the order of operations has to stay exactly as it is. In ErrorEnter, Loader.Clear() runs after errorCount has been handed to the dialog, because Clear resets the count. The comment already says so and stays next to the call. There is no new behaviour to test. Existing tests, or a manual check that the error dialog still shows the right error count, should pass unchanged.